In the detail-row rendering of the table request class, the local names in the row-selection code do not match what they hold. The selection pair carries a column name and a value, yet the code calls them a row index and a column. The id and idm lookups are named as "physical" and "logical" columns, but they end up holding cell values. Anyone reading or debugging the selection highlighting is misled about how a row gets picked as selected. The names should describe their contents, with no change to behaviour or to the generated markup and script.

Today `row_css_html_for_detail` takes `row_selection.First` and `row_selection.Second` into `idx` and `col`, then copies them into `selection_row_idx` and `selection_column`. But `First` is looked up in `hnames` after lowering, so it is a column name. `Second` is compared to the cell text `check_value` taken from that column, so it is a value. The caller in the table request decoder builds this pair from the `sc` and `sv` request fields, under the name `privatestateForRefresh`, which says nothing useful either. Later, `physical_columns` and `logical_columns` first hold the `hnames` indices for "id" and "idm". They are then overwritten with the row cells at those indices, so by the time they feed the `{id:..,idm:..}` string they are values, not columns.

I'll rename the pair to `selection_column_name` and `selection_value`, and the two convertors to `id_value` and `idm_value`. I considered splitting each convertor into separate index and value variables. I'm keeping the reassignment pattern because it is what the rest of this code does, and this is a rename only. The guard condition stays logically identical. It checks the first name for non-empty and compares the second to `check_value`. A null `row_selection`, or an empty column name or value, still means no selection. A column missing from `hnames` still leaves `check_value` null, so no row matches.

In the same pass I'm renaming the misleading locals in a few sibling files. That covers `refresh_selection` in the decoder, `column_index` in the layout visibility check, `parsed_*` for TryParse outputs, `date_from_name`/`date_to_name`, `storno_lang_item`, and the listbox's `button_add_click_html` property. No signature changes. A test should pin down that a selected row still yields the same `try_detail_action` script with the same `selected_id`, and that non-matching rows are unchanged.